The EnterDataDalratra grid's public EditingMode field is typed as a GridEditingMode reached through an unqualified RelatedClasses name, not the one the EnterDataXtra grid uses. Code that handles editing modes for both grids, such as returning to normal editing after an ellipsis-button edit, needs them to share that one type.

Today the EnterDataDalratra grid declares EditingMode as RelatedClasses.GridEditingMode and sets it to UserEditingMode in two places: the field initializer and a reset block whose comment says it repeats the initializers so both paths give the same starting values. Because the name is unqualified, it probably resolves to a RelatedClasses nearer to this namespace. The EnterDataXtra grid works against its own GridEditingMode and returns to UserEditingMode after an ellipsis-button edit, so the two grids probably end up with mode values that cannot be compared or assigned across.

I fully qualify the type as Dalratra.Controls.EnterDataXtra.RelatedClasses.GridEditingMode rather than adding a using directive or alias. A file-level import could make other RelatedClasses references in this file ambiguous. Full qualification changes only these spots. The initializer and the reset must change together, or the two paths would assign different types. EditingMode is a public field, so any caller that assigns it from the old enum needs checking. A test should confirm that EditingMode has the Xtra enum type and reads UserEditingMode both after construction and after the reset.